The watermark and download-progress code is harder to read than it needs to be. A list holding the image watermark entry is named `aa`, which says nothing about what it holds. The per-mark and per-document progress steps also wrap integer divisions in `Convert.ToInt32`, which suggests a conversion or rounding is happening when none is. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same progress increments, same watermark config keys.

In the watermark setup, `ImageData` goes into a `List<object>` called `aa`, and that list is stored under the key "imageWatermarkList" in `ImageExtraJobsConfig`. I plan to give the local variable the same name as the key, `imageWatermarkList`. The list type, its contents and the key string all stay the same, so whatever consumes `extraJobsConfig` sees identical data.

The progress code computes `Convert.ToInt32(25 / CurrentWatermarkList.Count)` in two places. Both operands are integers, so the division already truncates and returns an `int`. The conversion does nothing, yet it reads as if it rounds a fractional result. Removing it keeps the values the existing comment describes: 25/3 gives 8, and 25/30 gives 0, which the `<= 0` branch raises to 1. I am not changing that policy. Swapping in floating-point division or `Math.Ceiling` would alter the percentages, and that is beyond this cleanup. The comment also says a zero `Count` cannot reach this point, so the missing guard is left as it is. The same wrapper is used in the merge progress code over `mergeList.Count`, with a `> 0` condition. That code should get the same simplification so the pattern is consistent, and a quick search for other `Convert.ToInt32(25 /` uses is worth doing.

Nothing here should change at runtime. A test should check that the increment for counts of 1, 3 and 30 is still 25, 8 and 1. It should also check that the config dictionary still exposes "imageWatermarkList" containing the single `ImageData` entry.